The test helpers that build UI objects for the message-box popup tests create GameObjects by passing component types to the constructor and then casting `transform` to `RectTransform`. I want this setup to add each component explicitly so it is easier to read and needs no cast, with the tests' behaviour unchanged.

Right now `Rect` builds a GameObject with `typeof(RectTransform)` in the constructor and casts its `transform` back to `RectTransform`. `MakePopupService` likewise builds the popup with `RectTransform` and `CanvasGroup` in the constructor. That cast works only because of the constructor argument, and it hides which components the object has. Calling `AddComponent<RectTransform>()` on a fresh GameObject replaces its plain Transform and returns the `RectTransform` itself, so `Rect` can use the result directly with no cast.

For the popup I add `RectTransform` first, then `CanvasGroup`, and only then `MessageBox`, the same order the constructor gave. Anything `MessageBox` looks for when it is added still finds those components. Parenting through `SetParent(parent, false)`, the `sizeDelta` values and the wiring of `MessageText`, `YesButton` and the other button stay the same. The existing tests should pass unchanged, and that is the check that matters here. Other test files probably build objects the same way and still need a look so they match.